The language setup code in LanguageData is full of redundant casts: indexers wrapped in (int) around values that are already ints, arrays cast to Array before being passed to RuntimeServices.AddArrays, and objects cast to their own type before construction. These make the loops that build the pending load order and the pending load list, and the uppercase language id helper, hard to read and review. Please clean up that noise so the code says what it does plainly, while keeping exactly the same behaviour, ordering and output for every configured language.

The initialisation walks kData.dbinit["settings"]["languages"] three times. The first pass turns each entry into a lowercase id, appends the index to pendingLanguageDataLoadOrder through RuntimeServices.AddArrays, and registers the id with the data, popup menu and settings page. The second pass looks for the entry matching kData.@defaultLanguage and swaps it into the order array, which the comment says keeps it a permutation. The third pass appends a PendingLanguageDataLoad per id. GetUppercaseLanguageId splits on "_" and uppercases the second part. All of this works; the problem is only readability. Every indexer carries ((int) index) even though index, index2 and index3 are already int loop variables. AddArrays arguments are wrapped in ((Array) (...)) even though an int[] or PendingLanguageDataLoad[] converts to Array implicitly. The new PendingLanguageDataLoad is cast to PendingLanguageDataLoad, and id is cast to string even though it already holds a string.

I'll strip exactly those casts and nothing else. The casts that still matter stay. The result of AddArrays still needs ((int[])) and ((PendingLanguageDataLoad[])) because it probably returns a plain Array. The ((object)) casts passed into op_Addition stay too, since they may pick which overload is chosen, and I don't want to risk changing overload resolution. The ToLower calls and the literals ("_") are left as they are. I could go further and replace AddArrays with a List or Array.Resize, but that would change more than the readability pass asks for and would alter how the arrays are built. So I keep the helper and only simplify its arguments.

The edge cases are about not changing semantics. Indexing the languages node with an int rather than an int-cast int is the same call, as long as the indexer's overloads take int. That is worth a quick check in case the node type also has a long or object indexer that a bare int literal could bind to differently, though with int variables it shouldn't matter. For langIdParts[0] and [1], the index is a constant int either way. The swap logic in the second pass and the unchanged SortSupportedLanguages call are untouched.

No other file needs changing. A test should confirm that, for a language list containing the default language at a non-zero position, pendingLanguageDataLoadOrder ends up as the same permutation as before, and that pendingLanguageDataLoad holds one entry per lowercase id in config order. For GetUppercaseLanguageId, "en_us" should still give "en_US", and an id without an underscore should come back unchanged.